In the money activity main window, the opening-day tooltip shows the same leading text for every activity type. The gold and equip activities need their own description text so players see the right wording for the activity they are looking at.

Right now the tipOpenDesc label is built from a fixed prefix, TextData.GetText(3319), followed by the opening-day sentence: text 400209, the day from timeNumberToChinese(data.m_dayStart), then text 400210. Because 3319 is hard-coded, Activity_Gold and Activity_Equip get the same heading as every other type. The method already has a `type` in scope, so the prefix can depend on it.

I pick the text id inline: 3318 for ActivityType.Activity_Gold, 3417 for Activity_Equip, and 3319 for everything else. Keeping 3319 as the fallback leaves other types unchanged. A lookup table would be overkill for two special cases in a single call site. I should check that 3318 and 3417 exist in the text data and read well next to the 400209/400210 sentence. A test, or a manual check, should open the tip for gold, equip and one other type and confirm each shows its own heading with the day text still intact.